The AppConfigController action behind the /v1/sentryEnabled endpoint carries a misspelled method name, "SentryEanbled", and returns a bare numeric status code. Along with similar small cleanups elsewhere, this should read correctly and consistently, with no change in endpoint behaviour.

The POST action is mapped by its Route attribute to /v1/sentryEnabled. It reads the request body, stores the Enabled value under "sentryEnabled" in _appData, and returns StatusCode(200). Because routing comes from the attribute, renaming the method to SentryEnabled should not change the URL clients call. I still want to search for any code that refers to the method by name through reflection, nameof or link generation, since a rename would break those quietly.

For the return value I am using the named constant StatusCodes.Status200OK, which needs the Microsoft.AspNetCore.Http using. I prefer this to switching to Ok(), because it keeps the StatusCode form that ContentController uses, where 500 becomes StatusCodes.Status500InternalServerError. The response code stays 200. A test should post a body to /v1/sentryEnabled and check for a 200 response and the stored "sentryEnabled" value.